The 2D view control leaks resources and can duplicate render representations. Its form timer is never released when the control is disposed, and the view is not torn down if still attached to a form. Every right-click builds a new context menu that is never freed. Re-enabling updates can also insert a render symbol the view manager already holds. Disposal and repeated interaction should leave nothing behind and no duplicates.

When updates are re-enabled, the control unconditionally calls viewManager.InsertRepresentation(renderSymbol) whenever a render symbol exists. If that symbol is already registered, it probably gets inserted twice. Checking viewManager.ObjectV2DDictionary.ContainsKey(renderSymbol) first is the cheapest fix, and it keeps InsertRepresentation itself unchanged. Separately, Dispose(disposing) releases components and viewDocument but not formTimer, which was probably created outside the components container. It also never calls Term() when viewForm is still set, so teardown is skipped if the host disposes without terminating first. I'll dispose the timer, null it out, and call Term() when viewForm is non-null, before the document is disposed, since Term probably relies on it.

The right-button mouse-up handler creates a fresh ContextMenu every time and hands it to viewMap.OnMouseUp, and nothing ever frees it. I don't want to dispose it straight after showing, because it may still be open or running its handlers. So I'll keep a field for the last menu, dispose the previous one when the next is created, and dispose the final one in Dispose. Tests should check that repeated enable/disable cycles keep a single dictionary entry, that Dispose stops the timer and runs Term, and that older menus get disposed.